Several Android list and detail screens name their local TextView variables after the wrong thing. In one list adapter, `tasktype` holds the phase line, and other screens have similar mismatches. These names mislead anyone reading or changing the code. Rename them to match what they display, without changing how anything looks or behaves.

In this adapter's case branch, `MoreInfo` is split on '|', and the view found at `Resource.Id.fourthLine` is stored in a variable called `tasktype`. That view actually shows "Phase: " followed by field 0, " - ", and the phase suffix in field 4. Nothing about a task type goes there, so the name probably comes from another branch or layout where that line held a different value. I'm renaming it to `phase`. I'm leaving the resource id `fourthLine` and the text composition alone, because the goal is only honest naming. Renaming resource ids would also mean editing layouts.

The same cleanup applies in the other files. In the available-unit list, `EventName` and `BeginDate` show the unit type and unit id. On the PO screens, `tvPODate` actually holds the amount, and a line-item view labelled as a vendor shows the property. The Today/Yesterday names in the bar graph really hold budget and actual. These are purely local renames, so there is no behaviour for a test to pin down. A build plus a quick visual check that each screen renders the same text is enough.